The subtitle preview drawing code creates a StringFormat on every redraw and never disposes it, unlike the Font and GraphicsPath next to it. It should be released deterministically so that repeated preview refreshes do not pile up undisposed GDI+ objects.

The preview routine builds a Font in f.Betu sized from f.Meret, and a GraphicsPath, each in a using block. Inside that block it creates a StringFormat with centre alignment and far line alignment, and that object is never disposed. StringFormat wraps a native GDI+ handle, so each redraw leaves one for the finalizer to clean up. The preview probably redraws often while the user changes settings such as Pozicio, so the handles add up.

The simplest fix follows the pattern the method already uses: stack a third using statement with the other two and initialise the StringFormat there. An explicit Dispose call at the end of the block would be skipped if drawing threw. The alignment values stay exactly the same, so the rendered text should not move. No other code needs to change. A unit test adds little here; a visual check that the text still sits centred at the computed y offset is enough.